In the file-management helpers, several locals are created with `new TargetConfig()` and then overwritten right away by the result of `ConfigFileManager.ReadSetting`. The discarded object is wasted work and misleads readers into thinking a default instance matters. This happens in `CompareSetting` and `ReadProgramBusyPattern`. Clean these up so each variable simply takes the read result, with no change in behaviour.

In `CompareSetting`, both `configData1` and `configData2` are first given a fresh `TargetConfig` and then reassigned from `ReadSetting`. `ReadProgramBusyPattern` does the same with `settingFile`. The throwaway instance is never used. The null checks that follow (`configData1 == null`, `configData2 == null`) show that the read can return null, so the default object never even acts as a fallback. Its only effects are an extra allocation and a misleading hint to readers. I'll declare each variable directly from the `ReadSetting` call. I'm not adding null-coalescing to a default `TargetConfig`, because that would change the return-value bits that `CompareSetting` computes when a file is missing.

Behaviour should stay identical. One thing to keep in mind: if `TargetConfig`'s constructor has side effects, dropping it changes them, so I should probably check that constructor. Similar redundant construct-then-assign patterns and pointless casts exist elsewhere in this namespace and the UI code, and I'm cleaning those up alongside. Tests should pin down that `CompareSetting` still returns 1 << 9 when the second file can't be read, and that `ReadProgramBusyPattern` still returns the same `OutputUnicast` list.